When the logging service is unreachable, repeated calls to LogProxy.RegistrarLog write the same error to the local log file more than once, and later calls produce more duplicates than earlier ones. Each call should record its error exactly once, however many calls came before, so the fallback log stays readable and trustworthy.

In RegistrarLog, each call stores the path in _pathFile, gets the proxy from Library.Service.GetInstance(), and attaches client_RegistrarLogCompleted to RegistrarLogCompleted before starting the asynchronous send. That accessor probably hands back one shared instance. If so, every call stacks another copy of the handler on the same event. When a later send fails, all the accumulated handlers fire, and each one writes the error to the local file. The first call writes once, the second twice, and so on. The fix I want is to detach the handler with -= just before the +=. Detaching is harmless when the handler isn't attached yet. The handler then appears once, whether or not the instance is shared. I'll also update the comment so it says why. Keeping a static "already subscribed" flag would work too. But it breaks if the accessor ever returns a new instance, so it's more brittle than remove-then-add.

The test should make several calls in a row with the service down, each with a unique marker in sNomePrestador. After each call it waits until that marker's text shows up in the *.txt files. It then pauses briefly so any late duplicate handler has time to run. Finally it asserts that "Prestador " followed by the marker occurs exactly once across all files. Checking every call, not just the first, is the point of the test, because the first call never shows the duplication.